The Android segmented control renderer is hard to read because of its names. The field that remembers the previously checked radio button is called `_v`. A local in the checked-change handler is called `radioId`, although it holds the button's child index and not a view id. Please rename these so their purpose is clear from the name alone. Keep the renderer's behaviour exactly the same, including the text-colour handling on selection changes.

The renderer keeps a field `_v` that holds whichever RadioButton is currently selected. When the selection moves, the code resets that button's text colour to the tint colour, or to gray when the element is disabled. It then gives the new button SelectedTextColor. In the checked-change handler, `radioId` is the result of `group.IndexOfChild(radioButton)`, which is a position within the group and not an Android view id. The nearby `id` variable really is a view id, so the name `radioId` is actively misleading. That index is also the value written to `Element.SelectedSegment`.

I'll rename `_v` to `_selectedRadioButton` and `radioId` to `radioIndex`. I'm choosing these over shorter alternatives because the existing comments already talk about "the previously checked button" and "child index". This is a pure rename: no logic, ordering or null handling changes. In particular, `_selectedRadioButton.SetTextColor` is still called with no null check, just as before. The field is also assigned in another file where the segments are built and the initially selected button is recorded, so that reference has to be renamed in the same step, or the build breaks. The dispose path that clears the field needs the new name too. Because the change is mechanical, a successful build plus the existing behaviour are enough. No new test is needed beyond confirming that selecting segments still recolours the text and updates SelectedSegment.